Both login paths, the Android driver-login fragment and app start with a remembered driver, call the logbook manager's post-login setup. Each then separately tells Insights and Segment who the driver is. Any future entry point could forget that step. Identifying the logged-in driver to analytics should be part of post-login setup itself, so every login path reports it the same way.

Today PostLoginSetup refreshes logbook entries, loads the vehicle from the database and starts the executor timer with an immediate tick. Analytics identification lives in the callers. The Android fragment's DoInBackground and the app-start code in Core both follow the setup call with IInsightsUtils.IdentifyDriver and a published SegmentIdentifyMessage. That duplication is the problem. I'll move both calls to the end of PostLoginSetup, after the timer starts, so the order stays as it is now. I'll resolve IDriverManager, IInsightsUtils and IMvxMessenger through Mvx.Resolve, the way the callers already do. Adding them as constructor dependencies would mean changing how the manager is built, which I'd rather leave alone here. The driver is read from IDriverManager.CurrentDriver.

Both callers only run the setup when CurrentDriver is non-null. In the fragment I can fold the null check into CurrentDriver?.DepotId == _driverId. PostLoginSetup itself doesn't guard against a null driver, so any other caller probably needs a look to confirm it only runs after a successful login. The callers drop their analytics calls, their now-unused usings and the outdated comments. A test should pin down that one PostLoginSetup identifies the current driver once through IInsightsUtils and publishes exactly one SegmentIdentifyMessage carrying that driver, with no second identify coming from either caller.